The browser test covers typing into the HTML source view and checking the synced hidden field, but it never checks that undo and redo work there. Undo should restore the earlier source text, and redo should bring the edit back, so that a regression cannot slip through unnoticed.

Right now the test types "<i>abc</i>" into the source view and confirms the editor document's body.innerText holds it. It then selects all, types "<u>源码</u>", and checks that the hidden field mellevio_com_cn_CalreNo_content holds the URI-escaped value after getEditorBody(). After that it switches back to Design, via the img whose onclick mentions 'Design', and expects EditorHtml() to be "<u>源码</u>". Nothing in that sequence exercises Ctrl+Z or Ctrl+Y in source mode.

I'll send Ctrl+Z right after the hidden-field assertion and assert that body.innerText is "<i>abc</i>" again. Then I'll send Ctrl+Y without a separate assertion. The existing Design-mode check that expects "<u>源码</u>" already pins redo down, because it would fail if redo did not restore the edit. One point matters here: the Ctrl+A and the new text were typed in one Type call. A single undo step should therefore return to the prior text, not to a half-replaced state, so one Ctrl+Z should be enough. Nothing else in the file needs to change.